Now that several enums in CLS_Enums_Info are getting alias members with the same values, article strings built from enum values may no longer read "DOF69B" or "NOTIFICACIONES69B". History rows could then lose their DOF/NOT labels. These text names must stay fixed.

When I build EstatusAnexar for each CLS_HistorialVerificacionArticulo69Info row, I compare the row's Articulo against CLS_Enums_Info.ArticleType.DOF69B.ToString() and NOTIFICACIONES69B.ToString(). I also compare it against the literal "69B" for SAT. Enum.ToString() does not say which name it returns when several members share a value. The enum file now adds aliases such as Correo = Guardata and Sat = AuditaNET, so a value's text can change without notice. If ArticleType gets aliases too, now or later, the text written to the history and the text compared here could stop matching. Existing stored rows hold the plain member names.

I switch to nameof(...). It is a constant set at compile time and always gives exactly the member name, which is what the data already holds. It has to be changed everywhere these strings are written or compared: where HistoryInfo.Articulo is set, in the prefijo lookup, and in InsertarRegistroVacioBitacora. Otherwise writers and readers drift apart. The "69B" literal stays as it is. A test should pin rows with "DOF69B", "NOTIFICACIONES69B" and "69B" to "DOF", "NOT" and "SAT".